When a passive buff is added to the buff bar, the attack speed modifier does not reflect it. A value that was already cached leaves the new buff out until some buff is removed. Adding a buff should take effect on the very next read, the same way removals already do.

GetAttackSpeedModifier returns cachedAttackSpeedModifier whenever it is non-null. Otherwise it rebuilds the value. The comment there says the cache is cleared to null on every removal, and the add path even carries a comment admitting that adding does not clear it. So if anything reads the modifier before a new passive is added, that stale value keeps being served and the new buff's attack speed effect is silently missing until a removal happens. The fix is to set cachedAttackSpeedModifier to null right after appending the item to passives[caster.Id]. That matches the existing lazy-invalidation scheme rather than eagerly recomputing, which keeps one place responsible for building the value.

Both comments need updating: the one in GetAttackSpeedModifier should say the cache is cleared on every change, and the admission comment in the add path goes away. The rebuild probably walks passives, so clearing after the Add is what matters.

A test should read the modifier, add a passive with an attack speed effect, read again and expect the new value. It should also cover the case where the caster has no list yet.